Several grammar actions across the dialect parsers cast parse-stack values to types with unclear names: `aw` where a name node is expected, and `bn` where a result column is expected. This makes the actions hard to read and check. The type-name rule and the binary expression rule whose right side is a name should cast to the real node types, `TObjectName` and `TResultColumn`, consistently in every dialect.

In this file, two actions use the `aw` cast. The type-name action builds a TTypeName with type 3 and calls setDataTypeByToken with the end token of the node at yysp - 1. The binary expression action builds an awf node of kind djk and passes the node at yysp - 0 through nf.createSimpleExpression as the right operand. The comment on the binary expression action calls the operand a type rather than a name, but I will cast to TObjectName. I want to keep an explicit cast rather than drop it. createSimpleExpression probably has overloads, and the static type of the argument decides which one runs. Naming TObjectName keeps the object-name overload chosen on purpose. Nothing else changes: the null check on the optional modifier slot stays, and so do the start and end token calls.

The same pattern occurs in the other dialect parsers. The same binary-expression and type-name cases need TObjectName there. The result-column list actions, which create the list and later append to it, need TResultColumn in place of `bn`. One comment also names `aw` and should follow. Tests should parse a type with and without modifiers and check that the data type comes from the name's end token. They should check that a binary expression with a name on the right gets a simple expression wrapping that name as its right operand. They should also check that select lists keep their columns in source order.